In the feedback/audit view model, several fields and a helper method have unclear names, such as the flag for whether the declaration system is the Note version, the declarer's phone and e-mail, and the mail text. This makes the Note-only submit path hard to follow. They should get descriptive names, with behaviour left unchanged.

Right now the initialisation sets hQNAlaS6LZ to true when GlobalSystemParam.CurrentSBVersionType equals DeclareSystemType.Note. Next to it, mKeAryuRDc gets "报告编号" or "审核意见". The submit branch for IndexOfFeedBack == 1 then tests hQNAlaS6LZ and works with eC0AjiB8Ly, JfVAynLWea, TxWA4kYC06, uKJAXkB9H8, vsKAu0pxL0, Rx6AVlBs5x and GnjSFyhum5(). None of these names says what the value holds, so the comments have to carry all the meaning. I'm giving each one a name that describes its role: Note-system flag, declarer phone, declarer e-mail, mail text, mail text code, result submit time, intelligent audit result, and the declarer-info query. I'm leaving mKeAryuRDc alone for now.

This is a pure rename. Every reference has to move together, across every file of this view model, or the build breaks. Any XAML or reflection-based binding that uses these names as strings probably needs a look too, because the compiler won't catch those. A test should confirm nothing changes: the flag is true only under Note, the header text still picks between the two strings, and the phone/e-mail and mail-text updates still fire under the same conditions.